The J6 devices test opens the device screen by calling the aircraft controller's method directly, so it never checks that a player can reach that screen from the lobby. The test should open it through the devices button in the lobby header, the way a player would, and confirm the screen is actually showing before the equip, upgrade, combine and sell steps run.

Right now J6_DevicesEquipUpgradeCombineAndSell adds a gun, a wing and an armor. It then calls Lobby.aircraftController.ShowCanvasMainDevices(true) and waits half a second. Only after that does it read Lobby.uiDevices.canvasMainDevices and start clicking. Because the test skips the real entry point, it would stay green even if the header's devices button were unwired or pointed somewhere else. The journey tests around it (J2, J14, J29) drive much of the UI through real buttons, though J14 and J29 also open panels through direct lobby calls such as Lobby.OpenPanelShopCoin() and Lobby.OpenPanelChooseLevel().

I'll replace the direct call with Click(Lobby.topUIMenuPanel, "btnDevices"), keeping the same half-second wait. I'm assuming the button is named btnDevices on topUIMenuPanel, which I need to confirm against the lobby prefab. After the wait I'll assert that canvasMainDevices is non-null and isShow. Without that check, a broken button would surface as a confusing failure or a null reference at the btnEquippedBest click, instead of a clear failure at the navigation step. Everything after that stays as it is: best-equip filling cells 0 to 2, the attack-bonus total, and the upgrade, combine and sell flow. The header comment also needs to mention the button so it matches what the test now covers.